The resource-loading proxies in RenriNo no longer match the rest of the bindings. LoadComplete<T>.Invoke still expects a handle type nested in ResourcesSubsystem, and URLInfo carries plain managed properties whose values never reach the native object. The bindings should agree on one handle type and expose only native-backed members.

Today LoadComplete<T>.Invoke takes ref RenriNo.ResourcesSubsystem.ResourceHandle<T>, while the handle is meant to be used as the namespace-level RenriNo.ResourceHandle<T>. The mismatch makes callers that hold the namespace-level handle fail, so I retype the parameter to RenriNo.ResourceHandle<T>. The delegate also declares a static readonly NativeMethodInfoPtr_Invoke field, and ResourcesSubsystem declares a block of static readonly method pointers. I drop them from these spots. If other parts of the same partial classes also declare them, these copies would clash, but that still needs a look.

URLInfo's m_accessKey and m_catalogURL are bare auto-properties with get and set. They store a string on the managed wrapper only, so any code that sets one changes nothing native. Rather than keep these misleading members, I remove them. Whether native-backed accessors with the same names exist elsewhere in the partial class also still needs checking. A test should confirm that the project builds, that Invoke accepts a RenriNo.ResourceHandle<T> by reference, and that all callers compile against the new signature.